Each level group is supposed to load at random into one of its two scenes, but in practice it always lands in the first scene of the group. This happens when a level is picked from the level select screen, in both modes, and when a level is retried or the player moves on to the next one. The second scene of every group is therefore never played. I want each of these paths to pick evenly between both scenes of the group, so that the second scenes are actually used. I also want tests that fail if either scene can never be reached.

Right now the level select code and the level manager both pick a scene with UnityEngine.Random.Range(1, 2), Range(3, 4) and Range(5, 6). The group a level belongs to decides which call is used. In LevelSelect that is the level id: below 10, from 10 to under 20, and 20 or more. The same code sits in both the Mode 1 branch and the Mode 2 branch. In LevelManager the group comes from the active scene's buildIndex: at most 2, from 3 to under 5, and 5 or more. The pairs 1–2, 3–4 and 5–6 make it clear that each group has two scenes and that the random call was meant to choose between them.

The cause is the integer overload of Random.Range. Its upper bound is exclusive, so Range(1, 2) can only return 1, Range(3, 4) only 3, and Range(5, 6) only 5. The fix is to make the upper bound one past the last scene: Range(1, 3), Range(3, 5) and Range(5, 7). I am keeping the structure as it is and only correcting the bounds at each call site. I could pull the group-to-scene mapping into a shared helper, but that would change more than the bug needs. The buildIndex ranges in LevelManager already treat scenes 2, 4 and 6 as members of their groups, so retrying or going on from a second scene stays in the right group once those scenes can be reached.

The existing tests assumed a fixed result. They asserted scene 1, 3 or 5 exactly, and the next-level tests matched output starting with "scene 1" or "scene 5". With the fix, one run can land in either scene, so one observation proves little. I will add a small helper, Scenes, that runs a sequence of commands 30 times and returns the distinct, sorted scenes it ended in. A test can then assert that exactly the pair {first, last} comes back. That pins down both halves of the fix: the second scene is reachable, and nothing outside the group is. With 30 tries, the chance of a fair coin never showing one of the two values is around one in half a billion, so flakiness is not a real concern. This assumes the test host routes Random.Range to an actual random source and not a fixed value, which I still need to check.

The level-choosing theory gains Mode 2 cases that check LevelIDTIME. They also set LevelNumTM to 30 so the id is unlocked in time mode. The Mode 2 branch had the same bug, and until now it was only covered by the first-time-trial fact, which I loosen to accept scene 1 or 2. The retry/next theory becomes a check that both RetryLev and NextLev produce exactly {first, last} from the second scene of each group.

For single-run tests where repeating would be awkward, I will only widen the expectation. The next-level output should match scene 1 or 2 followed by "STAGE - 05". Wrapping from the last level should match scene 5 or 6 followed by "STAGE - 01". Everything else those tests assert stays the same: the loading object becomes active, the level key advances, and the distance adds up.

Edge cases are limited. Scene 0 is the menu and never comes out of these ranges. The LevelManager branch for buildIndex at most 2 would also cover scene 0 if it were ever called there, and it would still go to scenes 1–2. No new code path is added beyond changing the bounds, so the tests mainly have to prove that the second scene is used and that nothing strays outside its group.